The API-compat patcher silently skips any plugin DLL it fails to scan, so users never learn why an outdated mod wasn't fixed. Optional uint parameters whose default exceeds int.MaxValue also break call rewriting. Failures should be reported, and such defaults should load correctly.

When the scan loop over plugin DLLs hits an exception, an empty catch swallows it, and that DLL drops out of the result with no trace. I want a warning through Log instead. It should name the dll, say the file was skipped, and include ex.Message, so the scan keeps going but a player or maintainer can see which mod was missed.

The constant-emitting switch handles ulong by casting to long for Ldc_I8, and it handles strings. A uint falls through to the default branch, which calls Convert.ToInt32. That throws on any uint above int.MaxValue. I'll add a uint case ahead of the default that emits Ldc_I4 with an unchecked cast to int. That keeps the same 32 bits, which is how the runtime reads a uint constant anyway. A widening Ldc_I8 would be wrong here, because the stack needs an int32. A test should rewrite a call whose optional uint default is above int.MaxValue, for example uint.MaxValue, and check that the emitted operand has the matching bit pattern.